The parameter block accessors are hard to read and review because their locals carry meaningless names. One `num` holds a status code in one function and a loop counter in another. `num2` holds the address of a text field. Anyone checking the TR069, network time, TCP/IP, product class, LCD, prescaler or APM getters has to work out each time what a variable means. I want these locals named for what they hold, so the status flow and the string length checks are obvious at a glance. The behaviour, return codes and offsets must stay exactly as they are.

Almost every accessor here follows one shape. It calls aaz on the parameter block and stores the result in an int named num. If that is zero, it does its work: it either writes a pointer to an offset inside the block into the out parameter, or it calls a helper such as pd, rc or rd. A false return from that helper overwrites num with 8. The function then returns num. The text getters add one more step. They compute the address of a field into num2, call strlen on it, and compare the length with a per-field limit. Within the limit, they publish the address through apStr. Over it, they set num to 12. The prescaler copy uses yet another num, this time as a uint index running from 0 until it reaches 2880, and passes each index to rs.

So one name, num, means three different things: a status code, a loop index, and in neighbouring code a raw block address. num2 tells the reader nothing about the field it points at. Nothing is broken, but reviewing changes to offsets or length limits means decoding each function from scratch.

I will rename by role. The value from aaz, and anything that overwrites it before return, becomes status. The computed text field location becomes textAddress. The loop counter becomes index. I am choosing plain renames and deliberately not touching structure. The text getters repeat almost identical code and invite a shared helper, and the offsets and limits invite named constants. Either would change layout and control flow across many functions at once, and this work is meant to carry no behavioural risk. Those can come later as separate, reviewable steps. The comments already explain the per-field limits and the one-byte shift of the first TR069 text relative to the config at 11564, and they stay accurate after the rename.

The main thing to watch is that each rename covers every use of the variable within its function. A single missed occurrence would fail to compile rather than silently return the wrong value. The status is assigned in up to three places: the aaz call, the failure branch setting 8 or 12, and, in CheckLCDLayout, the oq result mapped to 0 or 1. All of them must move together. The casts and the pointer arithmetic stay byte-for-byte identical. The only difference is the identifier.

The same naming should reach the related helpers so the code reads consistently. GetAggregationConfigEntry and ResetAggregationConfig hold aaz's result and should use status. The loop that hands values to rr should use index. ProcessSleepSchedulerSection reads the block address directly rather than calling aaz, so its local should be blockAddress, not status. The usage routine builds a help string in a variable called program, which misleads, so it should become usageText.

Since behaviour must not change, tests should pin down the existing results. A nonzero aaz result is returned unchanged and no out parameter is written. A false helper return yields 8 in GetContentionWindow and in the APM concurrent event getter and setter. CheckLCDLayout returns 0 or 1 according to oq. Each text getter accepts a string exactly at its limit (256, 32, 64, 48, 7 or 65), returns 12 one character beyond it, and publishes the correct offset. The prescaler read visits every index from 0 through 2879 in order.